Opening a record that holds a date in a check-box date picker and then saving it can overwrite that record's stored date. This happens when the record opened before it had an empty date, or the reverse. A record that is merely opened and saved should keep its date exactly as stored.

The DateValue setter on the date picker assigns Value first and Checked second. Assigning Value raises ValueChanged, and the binding listens on that event, so it reads the control while Checked still holds the previous record's state. Suppose the previous record was empty and the new one has a date. The binding then sees the control unchecked and probably writes DBNull into the new row. In the other direction, moving from a dated record to an empty one, it sees the control checked with Now and writes Now into a row that should stay null. The fix is to set Checked before Value in all three branches: DBNull, Date, and empty string. Whatever the change notification reads is then already the new state. The existing string branch already sets Checked first for a similar reason.

I am not suppressing events during the assignment. That would be more invasive, and it would hide real user edits raised through the same path. The test should bind a picker with ShowCheckBox set to DAY and use two rows, one null and one holding 17 May 2020. It should open and update each in turn, then assert that the first is still DBNull and the second keeps its date.